In the routine that builds the list of distinct publishers from the installed-programs data, a local variable has the same name as the `vendor` field, which holds the active publisher filter. Inside the block the name means the publisher being cleaned up for one entry; below the block it means the filter again. A comment warns about this, but the same name is easy to misread and risks someone changing the filter by mistake. I want the local to have its own clear name so the two meanings cannot be mixed up. The resulting list must not change.

Right now, when `dataItemList` is not null, the method declares a local `String vendor` and, for each `InstallInfo`, puts `info.Publisher` into it. If the value is not empty, it trims it, removes the " INC"/" INC." and " CORP"/" CORP." endings, matched in any case, by cutting a fixed number of characters, replaces "Corporation" and "Incorporated" with a space, trims the commas, spaces and dots in `trims`, and adds the result to `vendorList` if that list does not already contain it. C# lets this local hide the class field `vendor` inside the block. The comment above the declaration exists only to say that after the block `vendor` means the field again. So one identifier has two meanings a few lines apart, and anyone editing code near the block has to work out which one is in scope.

I am renaming the local to `publisher`, which matches the `Publisher` property it is read from, and dropping the shadowing comment because it no longer applies. I am not renaming the field. Code outside this method probably refers to it, and the problem is only the local that hides it. This is purely a rename: every read and write of the local inside the loop switches to the new name. The order of the normalizing steps, the lengths cut off, the replacement strings, the `trims` array and the case-sensitive `Contains` check all stay exactly the same. I need to check that every use is renamed, so that no leftover `vendor` inside the loop now refers to the field and quietly overwrites the filter.

A test should run a fixed set of publisher names through the method, such as "Contoso Corp.", "Contoso Corporation", "contoso", entries that are null or empty, and repeated names. It should check that `vendorList` comes out exactly as it did before the rename, and that the `vendor` filter field has the same value after the loop as before it.